Each server-rules test class in Codex.Tests works out the path to the stub GameServer data directory with its own private copy of the same helper. These copies can drift apart. All the tests should find the server data in one shared way.

Right now GachaRulesTests has its own static DataDir helper. It uses CallerFilePath and climbs two directories from the source file to stubs/GameServer/data. The Guardian, Gear, Stage, Shop and Events server tests each carry an identical copy, some named ServerData. StoryRulesTests builds the path from its own RepoRoot helper. That is seven copies of the same layout assumption. I'll point every GameState constructor at JobScene.ServerData(), which probably resolves the same stub directory already. I still need to confirm it returns the same full path, so that no test quietly loads different data.

Once the local helpers are gone, System.Runtime.CompilerServices is unused everywhere. System.IO goes only from files that no longer use Path. StageServerTests and EventsServerTests keep it, probably for other file work. The existing assertions already cover the behaviour: if the gacha refusal and coin checks still pass after the switch, the shared path is correct.